The inventory view state for tactical soldiers is hard to read. Its locals have generic names such as num1, num2, list, transform, component1, component2, obj and component, which say nothing about what they hold: the armor-weight share, the candidate partner soldiers, the slot being filled, the slot's controller and button, the item being moved, and the cost-label localizer. Anyone changing the weight display, the partner slots or the item-transfer logic has to trace each variable first. Please give these locals meaningful names so the code explains itself, with no change in behavior.

The state computes an armor-weight value twice. It appears once for the primary actor on entry and once for a newly chosen secondary soldier in OnSelectedSecondarySoldier. Each time it starts from CarryWeight.IntValue and subtracts the weight of every backpack and ready item. The comment already calls this "the share the module treats as armor weight", yet the variable is num1 in one place and num in the other. I'll name both armorWeight. That matches the comment and the SetPrimaryCharacterArmorWeight / SetSecondaryCharacterArmorWeight calls they feed.

The partner-slot block is the worst offender. list holds the candidate partners, which are the friendly, living, reachable, non-terminal soldiers. num2 walks the child transforms of SoldiersContainer, and it only advances on slots that receive a partner. component1 and component2 are the SoldierSlotController and PhoenixGeneralButton on that slot. I'll name them partners, slotIndex, slot, slotController and slotButton. The logic stays exactly as it is. When slotIndex is at or above partners.Count the slot is hidden. Otherwise the slot is activated and filled. The ActorSelected handler is removed and then re-added, and the first slot takes tab focus. The comments on these points stay valid because they describe behavior, not names.

In the item-yielding helper and in AttemptMoveItems, every loop variable over items is obj. I'll rename each one to item. The Debug.Log format strings interpolate the variable, not its name, so log output stays the same. One loop is typed TacticalItem and casts to Item for _groundInventory.AddItem; it keeps its type and cast and only gets the new name. The order of operations has to stay intact: removals from primary, ready and storage, then the secondary removals and adds inside the _secondaryActor null check, then the primary adds, and finally the drops. The order matters because the same item instance can be removed from one list and added to another.

In RefreshCostMessage, component is the Localize on ActionCostMessage. costLocalize says what it is. The three-way branch choosing NoActioncostString or StandardActioncostString is unchanged. That branch covers the ability not applying costs or having a near-zero FractActionPointCost within 1E-05f, then ShouldApplyCosts.

I considered a larger cleanup, such as pulling the duplicated armor-weight loop into a helper shared by both call sites. The code clearly invites it. But the request is readability without behavioral risk, and a helper would be a new member. Keeping this to pure renames means the change is checkable at a glance, and each new name is local to its method or loop. I need to watch for shadowing. tacticalActor already exists in the partner loop and in OnSelectedSecondarySoldier, so none of the new names may collide with it or with fields. Names like item and slot don't clash with anything in those scopes. Nothing outside this file should reference locals, so no other file needs touching.

Since behavior must not change, a test should pin down the observable results rather than the names. The armor weight passed for primary and secondary should equal carry weight minus backpack and ready weights. With more slots than partners, the extras are inactive. With more partners than slots, the extra partners go unshown. The first slot holds tab focus and the first partner is selected. Re-entering the state does not double-fire ActorSelected. Item moves land in the same containers in the same order, with drops going to the mount inventory when one exists. The cost label picks the same term in each of its three cases.